The test scene's player is too bare for the scripts that animate it. Its body has no mesh and no face or leg frames, so the face and stamina scripts that switch eye and mouth frames have nothing to index. The root has no renderer and no blob shadow for Health to hide. The water check sits at the feet, so a player standing on a pool floor never counts as underwater. I want the built player to look like real character art, so that a swimming player visibly holds its breath and runs without logging errors.

Right now `LevelScene.Player` builds a root with a Rigidbody, a CapsuleCollider, an Animation, the script manager, friction, frame groups and Death. Every other part is a child made through `Part`. The "Body" child is an empty object with only a Squash on it, and nothing fills the player's `UVFrameGroups` with groups or frames. "Under Water" is added with no offset, so its test point is the root's origin, which is the feet. The root has no renderer, and there is no shadow under it.

I want a scenario where the player swims in a pool and holds its breath to run cleanly. Three things stand in the way. First, FaceAnim and Stamina pick frames by group index, eyes at 0 and mouth at 1, and the other groups are looked up by name. With an empty `uvOffsetGroups` those lookups have nothing to hit, and probably throw or log. Second, Health's fake destroy hides the root's renderer and the blob shadow, so both have to exist. Third, a water volume whose bottom is level with the floor would at best put the feet on its edge. The underwater state should come from a point that is clearly submerged, so I move the test point up to the chest at 1.2 units.

For the face I could fill `UVFrameGroups` by hand and leave the body without a mesh. But the frame system works through vertex colour groups on the art: VertexColorGroups sorts vertices by colour, and the UV offsets are applied per group. So I give "Body" a MeshFilter and a MeshRenderer and write a small helper that builds a blank mesh. It has one vertex per group, each vertex with its own colour, and `autoDetectColorGroups` turned on. The helper then fills `frames.uvOffsetGroups` with named groups and named frames. The groups are Eyes (Open, Closed, Sleep, Worried, Happy), Mouth (Open, Closed, Angry, Worried, Hold Breath) and Right Leg (Front, Side). The frames get distinct offsets so that a frame change is visible in the UVs. This matches how real character art is laid out, not a shortcut the scripts would never meet in a level.

There are edge cases to watch. The colours are 0.2·(g+1) in red with fixed green and blue, so they stay distinct for these three groups. I still need to check that auto-detection orders the groups the same way the vertex indices run, because FaceAnim and Stamina rely on eyes being group 0 and mouth group 1. The frame names have to match the strings the scripts ask for exactly, "Hold Breath" and "Worried" included. The shadow uses `Common.Art("Shadow", root.transform)` plus a Shadow component, so Health should find it as a child. The root renderer is a plain MeshRenderer that exists only so Health has something to hide.

Other parts depend on this. Any test that counts the root's components or children now sees the extra renderer and the Shadow child. The doc comment on `Player` needs to mention both. The blank clips are collected from every MonoBehaviour in the hierarchy after the parts are built, so the new Shadow and VertexColorGroups will be scanned too. That should be harmless, but it is worth a look.

A test should equip the player and put a water volume around it with the bottom level with the ground. After a few hundred frames it should assert three things: `UnderWater.isUnderwater.current` is true, the eyes group's current frame is index 3 ("Worried"), and `Engine.Errors` is empty. That pins down the chest test point, the group ordering and the named frames together.